The environment manager's streaming create and delete operations do not build: each step reports its failure by yielding a progress item from inside a catch block, and the version-parse failure is yielded from inside a try that has a catch. C# rejects both inside an iterator. The operations must compile again and behave as they are meant to. When any step fails, the caller gets exactly one failed progress item for that step, carrying the localized step information and the error message, and the stream then ends. This matters because callers rely on that stream to show progress and errors.

Both operations are async iterators. They create a localizer first and then run a chain of steps, each wrapped in its own try/catch. For creation the steps are: fetching provisioning info, fetching the project, creating the environment record, working out paths to clean, some conditional work, a version bump, a further step, and an inner loop of per-item work. Deletion fetches the project, finds the environment by exact name, and resolves the folders. On an exception, each catch builds an `EnvironmentOperationProgressDto` with a failed `OperationResultDto` and yields it right there, then does `yield break`. The version-bump step also yields its parse failure from inside the try body, where `env.UpVersionPart.HasValue` is checked but the name does not parse.

The compiler forbids `yield return` in a catch clause, and also in a try block that has a catch. So every one of these sites is an error. The iterator needs the failure to be reported after the try/catch has closed.

I'll declare a single nullable progress item right after the localizer in each method. Each catch, and the version-parse branch, assigns to it instead of yielding. Straight after each try/catch I'll check it: if it is set, yield it and break. One shared variable is enough. Every check that finds it set ends the stream, so it can never leak from one step into the next, and it never needs resetting. I considered pulling each step into a helper that returns a result-or-error pair. That would mean restructuring every step and its closure over `localizer` and `request`. Storing the already-built DTO keeps each step's own message construction exactly where it is. The per-step DTO bodies differ, so storing the exception alone and building the DTO afterwards would only move that code around.

Moving the yield out of the catch breaks definite assignment. Locals such as `info`, `project`, `newEnv`, `pathsToClean` and `folders` are assigned only in the try. The compiler can't see that the failure check guarantees the try succeeded. So they need initializers: `null!` for the non-nullable ones and plain `null` for the already nullable `env` in deletion. The later uses of these values sit after the check, so nothing ever reads the placeholder. For the version-parse branch, its `yield break` goes away and it falls through to the shared check. I should confirm that nothing else in that try runs after the else-if, which is probably the last statement there. Otherwise a step could continue past a recorded failure.

The checks inside nested scopes need care, namely the step after the paths, the version block and the inner loop. Their checks must stay inside the same block as the try, so that the break happens at the same point as before. Inside the loop this also means the remaining iterations are skipped once one item fails, as before. The early exits that already sit outside any try, such as the plain `yield break` after the conditional step and the not-found handling in deletion, can stay as they are.

Tests should pin down the behaviour that the compile error hid. For each step, a throwing dependency should produce exactly one progress item, with `IsSuccess` false and `ErrorMessage` equal to the exception message, and then the stream should end. In particular, no later step's service is called. The version-parse case should yield the localized `local.error.versionParse` text followed by the environment name, and then stop. A fully successful run should still produce the same sequence of progress items as before.